Syncing an account to the web has no way to ask which statistic entries are still unsent. Today entries can only be loaded per statistic, for example by date range. We need every unsynced entry across the account's statistics so the web copy can be brought up to date.

The entries collection can already load for a single parent statistic, for example through LoadByDateRange with a start and end date. It fills itself from a dsEntry dataset through the private Fill method. There is no account-wide query, so a web sync would have to walk every statistic of every company. It would also need its own rule for "not sent yet". I'll add a loader that takes the requesting user and an AccountID and calls myDataProvider.EntriesGetNotSynced. It follows the pattern used in Users.GetByAccountID and Companies.Load: clear the list, borrow the user's data provider if none is set yet, then fill. Reusing Fill keeps row mapping in one place.

The data-access side, meaning the EntriesGetNotSynced provider method and whatever stored query backs it, has to exist as well. I still need to check whether Fill depends on m_parentStatistic being set, because here there is no parent. A test should check three things. Only unsynced entries for that account come back. Calling the loader twice does not duplicate entries. An account with nothing pending gives an empty list.